The tenant codes for subscriber registration and for the /tenants endpoint are read from each tenant entry's Code property. The catalog is already keyed by tenant code, so this is a roundabout projection in three places. These call sites should use the catalog's keys directly, so the intent is clearer and there is one obvious source for the list of tenant codes.

Today three call sites get the tenant codes with `AllTenants.Values.Select(t => t.Code)`: the startup callback passed to `SetupTenancy`, the direct `EnsureRegistered` call after `TenantSubscriptionRegistrar` is built, and the anonymous object returned by the `/tenants` endpoint. `AllTenants` is a dictionary, and the codes are what callers want. So the projection through the values is noise, and it quietly assumes each entry's `Code` matches its key. I'll switch all three to `AllTenants.Keys`. I'm not adding a helper on `ITenantCatalog`, because the dictionary already exposes exactly this.

The edge case is whether the dictionary is really keyed by code. Before relying on it I need to check how the catalog populates `AllTenants` and whether the key comparer is case-insensitive. The key casing could differ from `Code`, and that would change both the registrar input and the JSON returned by `/tenants`. `EnsureRegistered` has to accept whatever `Keys` yields, probably an `IEnumerable<string>`, so that still needs a look. A test should pin the `/tenants` response to the set of registered tenant codes, and confirm that startup registers subscribers once per tenant.